The tint fade on this renderer often stops just short of its target alpha. On the frame where the accumulated time passes 1, nothing is written, so the final alpha is whatever the previous frame set. The fade should always finish exactly at the target alpha, whatever the frame rate.

Update adds Time.deltaTime * factor to time and writes _TintColor only while time <= 1. Time almost never lands exactly on 1. The last write therefore happens at some value below 1, and the curve is never evaluated at its end. The result is a tint that is slightly off, by a frame-rate-dependent amount. I want one more write on the frame that crosses 1, with the curve input held at 1. After that, nothing more should be written.

I'd rather not add a "finished" flag. I'll keep the existing shape instead. The guard becomes "time before this frame's increment was <= 1", which lets exactly one crossing frame through. Wrapping the curve input in Mathf.Clamp01 makes that frame evaluate at 1. RGB still comes from `from`, and only alpha eases. A single huge deltaTime that jumps well past 1 still gets the final write. A test should run past the end and check that alpha equals to.a, and that later frames do not overwrite it.